The data layer files under the Dordarel.NET.DataLayer.Dossier namespace carry many using directives that are unused or that point at namespaces this project probably no longer uses. This makes the real dependencies hard to see and adds noise. The goal is headers that list only the namespaces each file actually needs.

This file's header imports several Dordarel namespaces: Domain.Logging, Common.Mailing, DataLayer.DTO.VM_Dossier, Domain.Dossier, Settings.Dossier, Domain.Security and Common.Log. The namespace the file declares, Dordarel.NET.DataLayer.Dossier, stays as it is. The same clutter shows up across the Dossier data layer. In a sibling file, types are written out as Domain.Dossier.Dossier.DiverseBoeking where DiverseBoeking alone would do. Other headers carry aliases such as RekeningDefinition that now need to point into Dordarel.NET.Dossier.Parameters. I am taking the Dordarel imports out of this file and leaving the System and DevExpress ones alone. I would rather trim the headers by hand than suppress warnings, because then the headers match what the code really uses.

The risk is a type that still resolves only through one of these removed namespaces, for example a logging or mailing helper or a Domain.Dossier entity. Each file needs a check that it still compiles and that no name becomes ambiguous. A full build of the project covers this, along with any existing repository tests. Since behaviour should stay the same, no new test is needed.